The string and collection helpers in CYDEVEX.Extensions can only be called as static utility calls. With AddRange the caller must also name the generic type on the class. Callers want them as extension methods, such as collection.AddRange(items) and name.ToUppercaseFirstLetter(), so that call sites read naturally and type arguments are inferred.

Today ToUppercaseFirstLetter takes a plain string parameter. AddRange lives in a non-static generic class, ObservableCollectionExtension<T>, so a caller has to write ObservableCollectionExtension<Foo>.AddRange(coll, list). C# only allows extension methods in a non-generic static class. That is why the class has to stop being generic: it becomes a static class, and the type parameter moves onto the method as AddRange<T>. With the "this" modifier, T is then inferred from the collection. ToUppercaseFirstLetter just needs "this" on its string parameter. The class holding it appears to be static already, since it sits in the same file, but I should confirm that. The bodies stay as they are, so AddRange still adds one item at a time and raises CollectionChanged once per item.

Existing call sites that write ObservableCollectionExtension<T>.AddRange(...) will stop compiling. I need to find each one and rewrite it as an instance-style call, or at least drop the type argument. Static-style calls to ToUppercaseFirstLetter still work. A test should check that AddRange on an ObservableCollection raises CollectionChanged once for each item and that the items end up in order. It should also check that calling ToUppercaseFirstLetter on a string gives the same result as before.